The voltage and power-limit tuning entries in the Intel processor code use an inconsistent mix of TuningConfigDataType values. In this file they are IndividualVoltage and PowerSetting, and other files use names like Specialindex, WATT or CpuVcore. Each tuning entry of a given kind should carry the same type, so anything that interprets these types treats them uniformly.

In this file, three entries set a TuningConfigDataType. One is the "CPU Internal VCore Mode" entry, whose special string lists Auto, Dynamic Offset and Static. Another is the formula-based, non-editable entry with unit "V". Both use IndividualVoltage. The editable, formula-based entry with unit "W" uses PowerSetting, with a comment tying it to 12. The sibling processor files do the same jobs under entirely different names, so the same kind of setting is labelled differently depending on which file built it.

I'm switching the two voltage entries to Voltage and the watt entry to PowerLimit, matching the other files. I'm not keeping per-file aliases, because the whole point is one type per kind. The leftover comments "//10" and "//=12" may no longer match the values the new names carry, so they still need a check. Anything that switches on the old names elsewhere probably needs updating too. A test should confirm that every "V" entry reports Voltage and every "W" entry reports PowerLimit.